The item manager reuses one vague local name, "check", for three unrelated things. In ItemOfTheDayBought it holds a save key. In the item-of-the-day gold cost getter and setter it holds the "Good"/"Evil" side suffix. In FindARandomItem it holds the cumulative rarity weight that is compared against the random roll. Readers have to work out each time what "check" means, and this makes the weighted selection especially hard to verify. The names should say what each value is. Behaviour, save keys and item selection must stay exactly the same.

In ItemOfTheDayBought, "check" is the string returned by GetItemOfTheDayName(potion), and it is used as a save-data key: a non-zero value means the item was bought. In GetItemOfTheDayGoldCost and SetItemOfTheDayGoldCost, "check" defaults to "Good", becomes "Evil" when evil is true, and is appended to "ItemOfTheDayGoldCost" to build the key. In FindARandomItem, "check" is an int that starts at zero and adds GetRarityValue for each item until it exceeds rng. I will call these key, side and runningWeight. Each name says what the value holds, which "check" never did.

This is a pure rename, so the string literals must stay byte-for-byte identical. The save keys come out exactly as before only if "Good", "Evil" and the "ItemOfTheDayGoldCost" prefix are untouched, and that matters for existing saves. In FindARandomItem, the comparison stays strict (runningWeight>rng). rng stays UnityEngine.Random.Range(0, totalSum). The int overload excludes the max, so rng runs from 0 to totalSum-1 and a match is always found inside the loop. The comment above the roll names the variable in "the strict check>rng", so I update it to say runningWeight; otherwise it would point at a name that no longer exists.

All of these are locals, so nothing outside their methods refers to them and no callers need to change. Other files are getting the same treatment for similarly vague names, but this file stands alone. A test can pin behaviour: with Unity's random seeded, FindARandomItem should return the same item for the same inputs. The gold cost get/set should read and write the same "ItemOfTheDayGoldCost"+"Good"/"Evil" keys as before.